The unqualified `Resources` references in the DMS configuration code (Xtran, Xmsi and the fieldbus register) are probably ambiguous or resolve to the wrong symbol. Every localized label, such as the auxiliary-input sensor power supply names, should bind to the project's `Properties.Resources` class so the displayed text stays correct and the code builds.

Today the sensor power supply switch maps Disabled, VoltagePlus24V and VoltageMinus24V to the simple name `Resources`, and any other value throws NotSupportedException. That simple name resolves only through the enclosing namespaces and using directives. If another `Resources` type or namespace becomes visible, lookup either becomes ambiguous or silently picks the wrong symbol. The same pattern appears in TypeName, PortProtocol, output texts and names across Xtran and Xmsi, so every use site needs the same fix.

I could add a using alias per file or rename the clashing symbol. But an alias is just more per-file boilerplate, and renaming reaches beyond this code. Writing `Properties.Resources` at each call site is explicit and doesn't depend on which usings a file has. It relies on `Properties` resolving through the enclosing `ch.AlraBex.Lantaria.Configuration...` namespaces to the intended namespace. I still need to check that no nearer `Properties` symbol exists, and that any `using` directive brought in only for `Resources` can go.

Behaviour should not change. A test should pin down the string returned for each of the three enum values, and that an undefined value still throws.